When I load a saved master flight plan, the wake category and time zone labels show the saved values. The two combo boxes underneath stay on whatever was chosen before. Loading a plan should fully restore both selections, so that the form and its labels agree and any later save or export uses the loaded values.

In the master flight plan load routine, the wake category line is read into Item. The code then finds the index N where WakeCategory_comboBox.Items matches that text and writes Item into label_WakeCategory. The time zone works the same way with comboBox_Zone and label_Zone_Value. The index is found but never used, so each combo box keeps its previous selection. Whatever depends on that selection probably stays stale too. I think checkBox_Heavy may be tied to the wake category, but that still needs a look.

The fix is to set SelectedIndex = N on each combo box right after its search. Assigning SelectedIndex is a better choice than writing the combo's Text, because it goes through the real list item and fires the normal selection handlers. Those handlers probably update the labels themselves. Keeping the explicit label assignments does no harm. If the saved text is not in the list, the while loop still runs past the end and throws, just as it does now.

The test should change both selections to other values before loading. It should then check that SelectedItem on both combos equals the saved values and that checkBox_Heavy comes out unchecked.